The shape-parsing code uses a wrapper type around the XML reader, plus namespace constants, whose names don't fit the project's naming conventions. The wrapper's inner-reader property and the lowercase namespace fields read poorly and are being renamed across the whole library. Every parser, including the non-visual shape properties reader for cNvSpPr, has to follow the new names so the project still builds. Parsing must behave exactly as before: the same attributes read, the same children recognised and the same stopping point.

ShapeNonVisualProperties takes the reader wrapper in its constructor and hands it to Parse. Parse first reads the txBox attribute while the reader is still on the start tag. It then loops node by node. On an spLocks start element in the drawing namespace it builds a ShapeLocking. On an extLst start element it calls ReadInnerXml, which consumes and discards the extension list. The loop stops on the cNvSpPr end element in the presentation namespace, or straight away if cNvSpPr is self-closing. Every access goes through the wrapper's inner reader property and the lowercase Namespace.a and Namespace.p fields. The wrapper type, that property and those fields are being renamed across the project, so this file won't compile until it uses the new names.

I'm updating the references in place rather than keeping a forwarding property or a type alias for the old names. A shim would leave two spellings in use and invite new code to pick the wrong one. Sibling parsers such as ShapeNonVisual, Shape and NumberingPictureSymbol are moving to the same names in step. Other callers that build a ShapeNonVisualProperties also need the new type, which the compiler will flag.

The work is mechanical, but the namespace pairing needs care. spLocks and extLst must stay on the drawing constant and cNvSpPr on the presentation constant, or the loop would miss its exit and run past the element. A test should parse a cNvSpPr that has txBox set, one with a spLocks child, one with an extLst, and a self-closing one. It should check that txBox and locking are read, that the extension list is dropped, and that the reader stops at the right node so the enclosing nvSpPr parse continues correctly.